When a placed track section is cloned, and that clone is cloned again in the same frame, the second clone can still carry copies of the source's hazards and decoration children. Those copies belong to no pool. Every clone, including a clone of a clone, should start with no hazards and no decoration children under its decoration spawners.

Today MakeCloneReady calls CycleDecorations(false). Then, for each spawner in myHazardSpawners, it calls Destroy on the spawner's myHazard and clears the reference. Destroy is deferred to the end of the frame, so the copied objects stay in the hierarchy until then. If the clone is cloned again before that, the duplicates are copied along. Because the new clone's spawner references were already cleared on the first clone, the second pass has nothing that points at them, and they survive. The same holds for decoration copies, which CycleDecorations probably does not remove by destroying.

Instead of relying on spawner references, I collect every Hazard found with GetComponentsInChildren (inactive ones included) and every child of each DecorationSpawner, clearing myDecoration as I go. I clear myHazard on each spawner. Then I deactivate each copy, set its parent to null, and Destroy it. Setting the parent to null takes the copies out of the hierarchy at once, so a clone made later the same frame cannot pick them up. The test should clone a source, activate the clone, clone it again, step once, and then check three things: both clones have no Hazard, both have empty DecorationSpawner transforms, and exactly one WallHazard remains.